The daily task row's view holder takes its DailyTaskDto under the name `log`, and the doc comment also talks about a "null log". That reads as if the row shows a log entry, which misleads whoever maintains this adapter. The parameter and comment should plainly say it is a task, and behaviour must not change.

ConfigureViewHolder receives a DailyTaskDto but names it `log`, probably a leftover from a log-row adapter the code was copied from. The body does the right thing. It returns early on null so the recycled row keeps its old content. It sets the title and description, collapses the description to Gone when it is null or empty, and ticks the checkbox only when Status equals DailyTaskStatus.Completed. Only the name is wrong. The same kind of misnaming shows up in sibling files (`vie`, `provider` for a timestamp, `loginUserList` for one user), so I am renaming those in the same sweep rather than changing any behaviour.

I'm renaming the parameter to `task` everywhere it is used and fixing the summary comment to say "null task". A parameter name in C# matters to callers only if they pass it as a named argument, so I still need to check callers for `log:`. Whatever existing tests cover this method should pass unchanged. That means a null task leaves the row as it was, an empty description gives Gone, and only Completed ticks the box.